When a where-clause references a property the persistent entity doesn't have, the "can not find property" error names only the property, not the entity. This makes the failure hard to trace. The message should name both the entity's full name and the missing property, whether or not path mappings are supplied.

In both places that build the where clause, the code looks each property up with persistentEntityInfo[propertyName]. When the lookup returns null, it throws VALRELIOMetadataException with key 000012$CAN_NOT_FIND_PROPERTY and passes only propertyName. With many entities sharing property names, the message doesn't say which entity was being queried. I want to pass persistentEntityInfo.FullName first and propertyName second, as an object array, so the message template probably gets both arguments in that order. I'll give the same treatment to both throw sites so the two constructor paths stay consistent. The resource text for 000012 probably needs a look to make sure it uses both placeholders.

A test should build GSqlCreater for "Test.Sql.Order" with a nonexistent property such as "Ghost", both with and without a paths dictionary. It should assert that both messages equal a freshly constructed exception with the entity name and property name, so the two paths can't drift apart.